The parameter of MonitorProcessExitAsync is called processName, yet its value is used as an executable path when waiting on the current session, and the doc comment has to explain that mismatch. Callers should be able to see what to pass from the signature, without any change in behavior.

Right now MonitorProcessExitAsync waits for the process and its job tree. It then hands its processName argument to WaitForSessionProcessAsync along with the sessionId. The summary itself admits that this value is treated as the executable path there. The name is misleading. A caller reading the signature could pass a bare name like "notepad", and the session wait would then probably never match the instance it is meant to wait for. I am renaming the parameter to exePath and shortening the summary to say it waits for any instance of exePath left in the session. The other option would be to turn a name into a path inside the method, but that adds behavior and guesses at which path is meant. A rename only fixes the contract.

Nothing about the runtime flow changes, and the silent catch around the session wait stays the same. Call sites that pass the argument positionally still compile. Any caller that uses a named processName: argument has to be updated, so I need to search for that. I also need to check that each caller really passes a full path. A test should pin down that passing an executable path still makes the method wait for a matching instance left in the current session.